Black-76 gamma returns wrong values. It scales the discounted cumulative normal N(d1), which is delta, by 1/(F·√t·σ), instead of using the normal density. Gamma should be exp(-rt)·n(d1)/(F·√t·σ), so that risk and hedging figures built on it are correct.

Right now the gamma `Evaluate` takes the value from `base.Evaluate` and multiplies it by `inv_future_sqrtTime_vol`. The base is the delta, exp(-rt)·N(d1) built on the cumulative normal. So gamma comes out as delta divided by F·√t·σ. Its own comment even admits it avoids the density. That is plainly wrong: deep in-the-money it stays large when gamma should vanish. In this library `Gaussian.NormalDistribution` is the cumulative normal and `Gaussian.Phi` is the density, and the same mix-up is being fixed in theta and other Greeks.

I still call `base.Evaluate`, but only so it refreshes the change flags. `inv_future_sqrtTime_vol`, `exp_negRate_Time` and `D1` read cached values that depend on those flags. I ignore its return value and build exp(-rt)·Phi(d1)·inv_future_sqrtTime_vol directly. Calling `UpdateChanged` directly would also refresh the flags, but calling the base keeps any cached parts it maintains in step. Tests should check gamma against a closed-form value or a finite difference of delta, and check that it goes near zero far from the strike.